The background tasks each talk to the base task class and to the progress reporter through different, inconsistent calls for the same things: marking a task cancellable, reporting percent and status text, and wiring the reporter callback. The QtmImportThread should use the same unified progress API as the other tasks, so that all of them behave alike and are easier to maintain.

Right now QtmImportThread marks itself cancellable with SetCancelable(true) and registers OnReporterProgress through ProgressReporter.SetCallback. It reports file-loop progress through SetProgress, and in the callback it reads GetFraction and GetMessage and passes them to SetProgress and SetStatusText. The other tasks do the same job with their own variants: AddCallback, SetMessage, SetDisplay, UpdateJob, GetPercent, Enable. So the base class and the reporter are being moved to one vocabulary. In this file that means IsCancellable = true, SetProgressChanged for the reporter, the ProgressPercent property in place of SetProgress, and GetFractionOfCompletion with GetFormattedProgressInformation feeding SetProgressMessage. The RaiseProgress forwarding stays as it is.

The arithmetic has to stay exactly the same. The fraction is still multiplied by 100 and truncated, and the loop still reports counter * 100.0 / numNames after the increment, so three files give 33, 66, 100 and an empty list never divides. A test should pin down that truncation, and that both the percent and the message reach the task when the reporter fires. I should also check that SetProgressChanged really registers the handler and is not silently dropping it, since some callers used to add a callback rather than set one.